Cancelling the project properties dialog does not discard what was typed. If I rename the current project and press Cancel, the new name can still end up in the database and in the status bar. Cancel should leave the project exactly as it was before the dialog opened.

ProjectDlg binds its text fields straight to the Project with DataBindings.Add and the default update mode. With that mode, edits are probably pushed into the object as soon as a control validates, such as when focus moves to the Cancel button. Only the price-group choice is limited to OK, because btOK_Click sets UseProductGroups by hand. The callers save the project's fields after the dialog closes, so after Cancel they probably write the half-edited project anyway. My fix is to create each binding with DataSourceUpdateMode.Never and keep the bindings in a list. btOK_Click will call WriteValue on each one before it sets UseProductGroups. I prefer this to snapshotting and restoring every property on Cancel, because that list would have to track each bound field.

The test has to reproduce the validation path. It should focus tbName, type a new name, focus btCancel and then click it. It then checks that the stored Name and the lStatusCurrentProject text have not changed. I also need to update the class summary.